Saving a wiki in the XML persistence layer carries a dead branch. When the wiki's ID already exists in the table, the code looks the row up and then never uses it. The save logic should state plainly that new rows are added and existing ones are left alone before the write. This keeps the method readable and free of misleading code.

Inside the lock on the dataSet, the save method checks whether WikisDataTable already holds a row with the wiki's ID. If it does, it calls Rows.Find, casts the result to WikisDataTableRow and stores it in a local named row. Nothing reads that local. The existing comment already explains why: the row passed in is the stored row itself, so its edits are already in the table. The else branch is the only part that does anything. It adds wikiRow, the detached row from CreateWiki.

I'll invert the condition so there is one branch that adds wikiRow when the ID isn't present. I'll fold the detached-row note into the comment above it. The lookup has no side effect, so behaviour should stay the same. The write after the if block remains as before. A test should save a freshly created wiki and confirm it is added once. It should then edit that wiki, save it again, and confirm there is no duplicate and no exception.